The report viewer breaks on imperfect or larger folders. An SR whose Study Date isn't written as yyyyMMdd (for example 2024.03.09) throws during loading, so its row never appears properly, and any badly formed date element does the same when a report is opened. Clicking any row past the fiftieth does nothing. Opening one report after another leaves stale values such as the institution, study ID, accession number and flags from the previous file when the new file lacks those elements. A file should list with a blank date when its date is unreadable, every row should open its report, and each report should show only the clicked file's own data.

The list loader reads Study Date into stDate and, whenever it is non-empty, calls DateTime.ParseExact with "yyyyMMdd". A file such as d_sr.dcm, whose Study Date is 2024.03.09, is non-empty but not in that format, so ParseExact throws a FormatException. The row for that file is lost, or the loading is cut short, depending on what surrounds the call. The report builders have the same weakness in two forms. One path guards Patient's Birth Date, Study Date and Content Date with string.IsNullOrEmpty(Value.Trim()). The other path only checks Value != null, so even an empty string reaches ParseExact there. Either way, a malformed date throws instead of being skipped.

I want the rule to be: show the date if it parses as yyyyMMdd, otherwise leave it out. For the list, that means conDate stays DBNull.Value and the grid cell is blank. For the report, it means the birthDate, studyDate or contentDate fragment is simply not produced. DateTime.TryParseExact gives me that in one call, with the parsed value coming out of the same test. It is cleaner than wrapping each ParseExact in a try/catch, and I keep the same format string and null provider so valid dates render exactly as before. TryParseExact also returns false for null or empty input, so the empty-string guard becomes redundant. Because the test and the parse are now one step, the two report paths end up behaving the same way. I need System.Globalization for DateTimeStyles.None.

In dataGridView1_CellClick, the condition e.RowIndex >= 0 && e.RowIndex < 50 silently ignores every row from index 50 on. Nothing in the handler needs that cap: it reads column 5, the file path, of the clicked row and calls ClickToShowReport. Keeping the lower bound is enough, since it still filters out header clicks, which arrive with RowIndex -1.

The stale data comes from the handler resetting only htmlValue and codemeaning. The per-element fields (conceptNameCodeSequence, institutionName, patientName, patientID, birthDate, sex, studyDate, studyID, accno, refPhysician, compFlag, veriFlag, contentDate, contentTime) are assigned only when the element is present in the file. When it isn't, the previous file's value carries over into the new HTML. I could clear them inside ClickToShowReport, but the handler is already where per-click state is reset, so I clear them there next to htmlValue. I should check whether any other caller of ClickToShowReport depends on the old values surviving; probably none does.

Edge cases: with the new check, a date that is well formed but impossible, such as a 13th month, is also skipped rather than thrown on. A DataGridView new-row placeholder at the bottom could have a null path cell; that was already possible below the old cap, so it needs a look but isn't introduced by this work.

The tests should pin down several things. Loading the sample folder yields three rows, with d_sr.dcm listed as HN003, POE^ANN, blank exam, blank date and SR. Clicking c_sr.dcm after b_sr.dcm shows its own name, ID and birth date and none of Envision Hospital, ST1001, ACC1001, COMPLETE or VERIFIED. Clicking d_sr.dcm renders its name and ID despite the bad Study Date. Finally, after padding the table with fifty copies of the first row, clicking row 50 renders DOE^JANE's report.